A saved run can list a recently completed mission ID that no longer matches any mission the game holds. Loading such a run today leaves an empty entry in the recently completed missions, and the next snapshot then fails to be written. Unknown mission IDs should be quietly dropped on load so the run resumes and keeps saving normally.

In scr_StatsManager's load path, each ID in load.recentlyCompletedMissionsID is looked up with missions.Find, and the result goes straight into the recentlyCompletedMissions queue. Find returns null when no mission has that uniqueID, and the existing comment admits the null is still enqueued. The queue then holds a null, and the later SaveState probably reads uniqueID from each entry when it writes the snapshot, so it breaks on that null. I'll fix it at the source: keep the Find result in a local, enqueue it only when it isn't null, and reword the comment. That is better than guarding SaveState and every other reader of the queue, because once the queue is clean no reader needs to know a bad ID ever existed.

The test builds a scr_SaveState with an empty stats list and IDs 1 and 999, where 1 is known and 999 is not. It loads that state with the Playthrough period and saves it back into the same object. It then asserts that only 1 remains. That pins two things: the unknown ID is dropped, and the save still completes.